Several simulation and view tests each repeat the same steps to bring the park camera over a world point: they set its destination, run sixty frames, then project the point to the screen and copy the x and y into a new Vector2 for a tap, press or drag. This repetition is noisy and easy to get subtly wrong. Each test should express "centre the camera on this point and give me its screen position" in one step.

Today each test calls SetDestPos on the ParkCamera with the point's x and z, runs EngineLoop.RunFrames(60), and calls Camera.main.WorldToScreenPoint. It keeps the resulting Vector3, then builds new Vector2(screen.x, screen.y) at every TouchScreen.Press, TouchScreen.Tap or DragUp call. The same block appears in this ride test, in the bench and terraform tests among the views, and in the card test that drags a building. I plan to move it into one public static helper on the shared test base, next to Touch, that centres the camera and returns a Vector2. A helper returning Vector3 would still leave the conversions at every call site. A helper that only moves the camera would still leave the projection repeated. Returning the 2D screen point fits every caller, and callers that only need the camera moved, like the terraform grass case, can ignore the result.

Behaviour has to stay the same: sixty frames of camera travel, and the same projected point. The existing check that the point lands within 20 pixels of 960 by 540 still works on the Vector2, because it reads only x and y. There is no new test. What proves the change is that the current assertions still pass: the ride is picked up and moved, the tap opens the price panel, and the bench gets selected.